When an end-of-water-bath split point is supplied, the end gate of the test is built with the split-point type of the start-of-validation point instead of its own type. The end gate should use the end point's own type, so the test ends at the right place.

Right now, whenever endOfWaterBath is non-null, I build testEndCondition as an OrCondition that wraps a single TestCondition. That TestCondition is given endOfWaterBath as its only split point, but its type comes from startOfValidation.Type. A comment even records this as deliberate. If the two points differ in type, the end gate is evaluated under the wrong type while still watching the end point's position, so the test can end early, late, or never. It also means a non-null startOfValidation is needed just to build the end gate.

The fix is to take the type from endOfWaterBath.Type and reword the comment to match. The gate width, the interpolateValues flag and the OrCondition wrapping stay as they are. I don't see another reading in this code that would justify keeping the borrowed type. Callers that happened to pass points of the same type will see no change. A test should use a start point and an end point of different types, and check that the end condition fires by the end point's own type.